The input action enums have been renamed across the player UI. PlayerAction, PlayerActionDirection, PlayerActionSource and PlexAction now use the new member names, and the old ones no longer exist. This main-system action handler still refers to the old members for the direction check, the mode actions, opening setup, and disc arrival or idle. It has to be brought in line so the project builds again. Mode switching, setup and the disc-read or cancel-import prompt must keep working exactly as before.

Right now the handler drops any message whose Direction is not PlayerActionDirection.INPUT. It then claims the mode actions, which are Audio, Image, PlexMC and the one that cycles through modes via NextMode with _modeAvailability. The root-folder action opens setup unless a disc video import is running. Disc arrival and disc idle either offer to cancel a running import or start reading the disc. With the enums renamed, these references no longer compile.

This is a mapping job, not a behaviour change. The direction this handler acts on becomes PlayerActionDirection.Down. The other screens map their own request direction to Down too. The cycling action becomes Mode_Next, and the root-folder action that opens setup becomes Mode_Setup. The inserted and idle disc actions become Disc_Show_Automatic and Disc_Show; I read the automatic one as the arrival case. I keep every condition and branch body as it is, including the rule that mode actions are claimed before the connection check. I only change identifiers. If I adjusted logic along the way, it would be hard to tell any regressions apart from the rename.

The risk is mapping a name to the wrong meaning. Swapping arrival and idle, or picking a Mode_Setup that is really a different action, would still compile but would misroute input. I will check the enum definitions, and whoever raises these actions, to confirm each pairing. The comments about "root-folder" and "disc arrival or idle" should probably be reworded later. A test should send a Down Mode_Next and confirm the mode advances. It should check that Mode_Setup is handled but does nothing while ODVideoImport is set. Both disc actions should reach the cancel-import path during an import, and non-Down directions should return untouched.